BinaryNullCoalescingExpressionNode sits in a namespace called `ef` and derives from base types reached through equally unclear names such as `s` and `cr`. That makes the code model hard to read and navigate. The node should live with its sibling binary expression nodes under a meaningful expression namespace, and its base class and interface should be referenced by descriptive names.

Today the ?? node is declared in `namespace ef`. It inherits from `global::s.CodeModelNodeBase` and implements `global::cr.ICodeElement`, along with the many expression interfaces it can stand in for. Its fields hold the conditional-or left side, the ?? token, and the right side, which is itself a null-coalescing expression. None of that logic needs to change. The trouble is only naming. Nothing about `ef`, `s` or `cr` tells a reader what lives there. The conditional-and node already sits in `SharpRecognize.Syntax.Expressions`, and the conditional-or node is moving there too, so I'm putting this node in the same namespace to keep the binary operator family together.

I'm keeping the `global::` qualification on the base types rather than adding using directives, so the references stay unambiguous. The base class becomes `global::CodeModel.Nodes.CodeModelNodeBase` and the interface becomes `global::CodeModel.Expressions.ICodeElement`, matching what the sibling nodes now use. Anything else that names `ef.BinaryNullCoalescingExpressionNode` by its old full name will probably need updating, and that still needs a search. The unqualified interfaces have to keep resolving from the new namespace. A full build is the main check, plus a parse of a ?? b ?? c confirming it still nests to the right.